The doc comment on this type's GetHashCode calls the hash FNV-1a, but it describes multiplying by 16777619 and then XORing in each field hash. That order is FNV-1; FNV-1a XORs first and multiplies second. The comment should name the variant the code actually uses, so readers are not misled. The hashing itself should stay exactly as it is.

GetHashCode here folds the fields in order. Each step multiplies the running hash by 16777619 and then XORs in the next field's hash, and the summary says exactly that. In FNV-1a the XOR comes before the multiply, so the "FNV-1a" label contradicts the summary's own description. The helper the fold probably relies on is named FNV1Hash, which also points to FNV-1. The same wrong label appears in the GetHashCode comments of many sibling Ebx types, so I am correcting it across all of them rather than in this file alone.

I could instead switch the arithmetic to XOR-then-multiply so the code matches the name. I am not doing that. It would change every hash value these types produce and would disagree with the FNV1Hash name. The offset basis, prime and multiply-then-XOR order are all correct for FNV-1, so only the word is wrong. The fix is limited to the comment, and Equals and GetHashCode stay as they are. No behaviour changes, so no new test is strictly needed. A test that pins the hash of a fixed instance would confirm that the computed values do not move.